The grid does not honour several settings from the table XML. A `rownumbers` setting on the table element does not number the row headers. A column's `visible` and `autosizemode` attributes are ignored, so a column cannot be hidden or made to fill from the schema. Also, while drag selection is suppressed, an owner's MouseMove handlers never run for left-button moves, so an owner cannot start dragging a row. All of these should work, so that table layout and row drag-and-drop can be driven from the owning control and its XML.

Right now `parseTableXml` just forwards the table element to `parseXml`. That method builds and updates the grid columns, but nothing ever reads the table element's own attributes. I want `parseTableXml` to handle only the table-level settings. For now that means `rownumbers`, which sets `RowHeaderNumbering` by a case-insensitive compare with "true". I only assign it when the attribute is present, so an absent attribute leaves the current value alone. Building the columns is left to the caller, which still calls `parseXml` on its own. Any caller of `parseTableXml` that relied on it building the columns probably needs a look. The doc comment should say this.

In `parseXml` I add two per-column attributes next to width and readonly. `visible` is applied only when present, and every value except a case-insensitive "false" counts as visible. `autosizemode` goes through `Enum.TryParse` with case ignored into `DataGridViewAutoSizeColumnMode`. A missing or unparsable value leaves the column's mode as it is.

The MouseMove problem comes from `OnMouseMove`. When `bSuppressDragSelection` is set and the left button is down, it returns before calling `base.OnMouseMove`, and the base method is what raises the event. Calling base and then undoing the selection change would be fragile. Instead I hide `MouseMove` with a `new` event that subscribes to base as usual and also keeps a private delegate copy. I invoke that copy in the suppressed branch. One edge case: handlers attached through a `Control`-typed reference skip the new accessor, so they still won't fire during suppression.

Tests should cover these cases:
- A schema column with `visible='false'` and `autosizemode='fill'` ends up hidden with Fill mode.
- `RowHeaderNumbering` follows the table's setting.
- A MouseMove handler still runs while drag selection is suppressed.